In the diff control's merge code, AcceptBlock and the method that sets the accepted state on every mergeable node track their result in a local named "developed". The name says nothing about what the value means, which makes the methods harder to read and maintain. The local should be renamed to reflect that it records whether any node's acceptance was changed, with no change in behaviour.

AcceptBlock checks SupportsMerging() and that SelectedNode is not null. It then walks GetSelectedBlock(), flips node.Data.Accepted on each node, and sets a flag to true whenever at least one node was touched. The bulk method, when merging is supported, walks Sequence, sets Accepted to the given value on every node whose Data.CanMerge is true, and flags the same way. In both methods the flag is called "developed". That name is unclear and does not match the domain. What the flag actually reports is whether any acceptance state was changed.

I'll rename the local to "accepted" in both places and leave the logic alone. One nuance: in AcceptBlock the toggle can turn acceptance off, so "accepted" really means "acceptance changed", but it still reads far better than the current name. The variable is a local and nothing outside these methods refers to it. That means no other code needs updating, and existing tests around the return values should still pass unchanged.